The ball controller script is hard to read and maintain. The widescreen compensation value and the two tilt values in the tilt-control path use cryptic names (az, z, wt) that don't say what they mean. The pause/unpause logic fetches the Rigidbody and GameController through old-style typed GetComponent calls with casts, even though the script already keeps a reference to its Rigidbody. The camera-distance correction also takes several lines to do one small thing. I'd like this tidied up so intent is obvious, with no change at all to gameplay, camera, pause or input behaviour.

This is a pure readability cleanup, so my main constraint is to keep behaviour identical. In the setup code, az is the ratio of 4:3 to the current screen aspect, and it scales iconButtonWidth relative to the fixed iconButtonHeight of 128. I'll rename it widescreenFactor. While I'm there I can drop the redundant cast on Screen.height. Once Screen.width is cast to float, the division is already done in float, so the result doesn't change.

The tilt block is where the naming hurts most. z is read from Input.acceleration.y, clamped to ±SIDE_TILT_LIMIT and scaled by 2.5, so it is the sideways tilt. wt is the negated Atan2 of acceleration x against z. Anything above FORWARD_TILT_LIMIT or below -1.6 snaps to FORWARD_TILT_LIMIT, and anything below BACK_TILT_LIMIT snaps to BACK_TILT_LIMIT. It is then remapped to the range -1..1 and scaled by 1.2, so it is the forward tilt. I'll call them sideTilt and forwardTilt. I have to keep the argument order into moveBall (forward first, then side) and into the Vector2 used for velocity exactly as it is. Swapping them by accident while renaming is the real risk here. The odd -1.6 guard stays as it is; I'm not changing the clamping logic in a rename pass.

In the camera follow code, the branch for ballToCamMag < 6 declares toCam, assigns ballToCam.normalized * 6, and adds it to transform.position. I'll fold that into the newOffset expression. The result is the same, and the y override to position.y + 5 follows right after, unchanged.

For pauseUnpause, both branches re-fetch the Rigidbody with GetComponent(typeof(Rigidbody)) and a cast. rb is already assigned from GetComponent<Rigidbody>() during setup, before input is enabled, so pausing can't happen before rb exists. Using rb directly is equivalent and avoids the lookup. I also need to make sure nothing else reassigns rb, which is probably fine. The GameController lookup on Camera.main I'll switch to the generic GetComponent<GameController>(). That keeps the same null behaviour and just drops the cast. I'm deliberately not caching GameController. That would change when the lookup happens, and it's outside the scope of a no-behaviour-change cleanup. The ordering inside each branch stays put. On unpause, isKinematic is cleared before velocities are restored. On pause, velocities are saved before isKinematic is set. Restoring velocity on a kinematic body wouldn't take, so that order matters.

Nothing outside this script should need to change. All the renamed items are locals, and no public signatures move. pauseUnpause, enableInput, disableInput and moveBall keep their names and parameters.

To check it, I'd like a play-mode test that pins down a few things. First, pausing stores the ball's velocity and angular velocity and makes the body kinematic. Second, unpausing restores both and clears kinematic. Third, pausing is ignored while allowPause is false. For tilt, a test that feeds known acceleration values should confirm that moveBall gets the same forward and side values, and the same 0.8 * magnitude speed, as before the rename. The camera branch should still put the camera six units from the ball along the ball-to-camera direction and five units above it.